The agent-feature completion callbacks in AgentService reach native context cells through helpers named aanx, aany, aanz, aaoa, aaob and aaoc. The call-forwarding getters have names of the same kind: adzr, aebc and aebb. These names say nothing about what the helpers do. A reader cannot tell which call reads a handler and which frees the cell, and cannot tell which handler type belongs to which callback. That makes the code hard to review and easy to pair up wrongly. I want these helpers to have names that describe their job. Behaviour must not change.

Every agent completion callback in AgentService follows the same steps. It reads a completion handler from pContext. It then calls a second helper on the same pContext, and after that it invokes the handler if the handler is not null. The Module1 helpers show that the first function of each pair returns ContextCellTarget(pContext) cast with `as` to one delegate type. The second function calls DeleteContextCell. The delegate types are AgentServiceCompletionHandler, AgentFeatureButtonLampCompletionHandler and SupervisorAssistCompletionHandler. The opaque names hide all of this, so the existing comments have to explain things such as "the handler is read out before the aany call".

What I need is names that carry that meaning. Each pair gets a Get…Handler name for the read and a Pop… name for the free. Both names share an AppContext_ prefix and a suffix that tells which handler type is involved: AgentService, AgentFeatureButtonLamp or SupervisorAssist. The suffix makes the button-lamp callbacks clearly differ from the plain success and failure callbacks. That difference is what the doc comment on OnAgentFeatureInvocationSucceededWithButtonLampState tries to explain.

The pop functions of all three pairs have identical bodies, so I could merge them into one generic free. I don't. Separate names keep each callback visibly matched with its own getter, and the rename stays purely mechanical. For the same reason I leave the read-then-free order unchanged, along with the null checks and the failure casts.

Other places have to change together with this. The definitions in Module1's clientsdk section need the new names. So do the call-forwarding getters: adzr becomes GetForwarderDisplayName, aebc becomes GetForwarderUser, and aebb becomes GetForwardingCause. Their call sites in the CallForwardingInformation constructor and the struct's doc comment that lists them must follow. The comments in AgentService that name aany, aanz, aaoa, aanx also need updating so they don't refer to names that no longer exist. Because the helpers are internal, other callers should surface as compile errors. I still plan to search the project for the old names in comments and strings.

There is no new logic to test. A test should pin down that the read still happens before the cell is freed, and that each callback still gets the right delegate type. That means a context cell holding an AgentFeatureButtonLampCompletionHandler must still reach the button-lamp callbacks. A null target must still drop the result silently. The getter names carry offset 0, 24 and 48 in their doc comments, and a small test could read a known struct through them to check that those offsets still hold.